Buttons in the game play no click sound, because the sound manager has no button sound effects registered. Button sounds should be available like the other effects. Sound effects also ignore their per-clip volume and always play at one fixed quiet level, which needs fixing.

SoundMan keeps its clips in a fixed-size string table where each row holds a key, a Resources path and a volume, and the first dimension has to match the row count, which is 17 today. I am adding two button clips, se001 and se002, at 0.3 like the attack effects. That means raising the dimension to 19 at the same time. If the count and the rows disagree, the array initializer will not compile. Callers such as the button handlers probably need updating to play these keys, and the clip assets need to sit under Resources/Sound.

In the SE play path, the volume is currently hardcoded to 0.05f, so the per-row volume read into info.Valume is never used. I will set it to info.Valume multiplied by the volume value that is already in scope there, so each clip's table volume is respected instead of replacing one constant with another. A test should check that a button key resolves to a clip and that its playback volume follows the table value.